When a fee post is copied onto a new bill, the copy always gets an empty bill date, even if the source fee post has one. Users then have to re-enter the date by hand, or the copied fee shows up undated on the new bill, which is wrong for invoicing and reporting. Copying a fee post should carry its bill date over along with the price, description, VAT text and VAT percent that already carry over. The same copy behaviour appears in several places in the application, and all of them should keep the date consistently.

Right now the copy routine reads the source fee post with a SELECT that fetches OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText, filtered by Active = 'True' plus the search string. It holds those in local strings and then runs an INSERT into FeePost. That INSERT names the BillDate column in its column list, but the value it passes is a hardcoded empty string literal. So the date is dropped on every copy. The date is also lost in the read step. The source BillDate is simply never fetched.

The fix has to touch both ends. I add FeePost.BillDate to the SELECT, read it from the data reader into a local billDate next to the other fields, and replace the '' literal in the INSERT with a @BillDate parameter. This file already passes its values through AddTextParameter, so I use that for the new parameter as well. I declare billDate as "" before the try block, so it is in scope for the later insert and defaults to empty, which matches today's behaviour if the read finds nothing. A parameter is better than concatenating the date into the SQL text because the rest of the VALUES clause already uses parameters, and building the string would raise quoting and date-format issues.

The same SELECT and INSERT pattern is copied into several other classes in the Ekonomi namespace. Each has its own reader variable and uses Parameters.AddWithValue. They need the same three edits so that every copy path behaves the same. There are probably more copies beyond those I have found, so a project-wide search for the old INSERT that passes an empty BillDate is worth doing. One edge case: the value is read with ToString(). If BillDate is a date column, that string's format depends on culture, and the insert's conversion needs checking. The other date fields go through ConvertToSqlDateTime, and this one does not. If BillDate is NULL at the source, ToString() gives an empty string, which is the same as today's result.

A test should copy a fee post that has a known BillDate and check that the new row stores the same date. It should also copy one with an empty or NULL date and check that the insert still succeeds and the date stays empty.